When a user goes back from the password step to the email step of login, the email they typed is wiped out. The field should keep the entered address unless a vault username is available to prefill it, so users don't have to retype it.

The view setup attaches the EditorAction handler and the enterprise-login click. It then unconditionally assigns LoginFromVaultPresenter.Username to EtEmail.Text. The comment says this runs after the listener is attached so the vault value reaches the view model and replaces any email set earlier. When there is no vault username, which is probably the usual case when someone just typed an address and pressed back, the assignment writes null or empty into the field. That clobbers the email that was set above, and through the listener it probably clears the view model's copy too. The fix is to assign only when the vault username is non-empty. I keep the ordering, so a real vault value still overrides the field.

While here, the EditorAction handler dereferences e.Event when the action is ImeNull. e.Event can be null for that action, so I add a null check before reading KeyCode and Action.

The test should cover this flow. Start on a new device, enter ann@example.com at "Welcome Back", and go back. Then check that etEmail still shows "ann@example.com" and that the step can be continued.